The helper methods in this template's partial class are hard to maintain. Their names (F0, F1, F2, G0, H0, I0, J0, K0, L0) say nothing about what they build, and several are word-for-word copies of each other, so a fix to one copy can miss the others. The comments cross-reference these opaque names too. I want each distinct text-building helper to exist once, with a name that says what it produces. Callers should point at the single copy, and the output should stay exactly as it is now. The same readability cleanup applies to the cryptic locals in the related script files.

Right now the class has nine small string builders. F0 wraps a lookup of PartyGName in a DynamicTextEvaluator inside a TextValue, between a PushUnans and PopUnans pair. It returns null when the value is unanswered and the text otherwise, so callers can tell "no answer" apart from "answered blank". F1 appends the formatted PartyGName to a StringBuilder and always returns a string. H0 joins ICLName and the address fields with ", ". I0 writes "c/- ", then FirmAdd1, a space, and FirmAdd2 only when Answered("FirmAdd2") is answered and true. L0 does the same without the prefix. Beyond these, F2 has the same body as F0, G0 has the same body as F1, and J0 and K0 have the same body as I0.

The duplication and the naming are the whole problem. Nothing is broken at runtime, but the names are unclear, and a comment such as "F1 and G0 never return null" or "Same as I0 but without the prefix" forces a reader to look up two or three other methods to follow one line. Keeping three copies of the care-of address means any change to its formatting, for example the separator or the FirmAdd2 condition, has to be made three times.

I plan to keep one method per distinct behaviour and name it for what it returns. F0 becomes PartyGivenNameIfAnswered, F1 becomes PartyGivenNameText, H0 becomes ICLNameAndAddress, I0 becomes FirmCareOfAddress, and L0 becomes FirmAddress. F2, G0, J0 and K0 go away. I could keep the duplicates as thin wrappers that forward to the survivors, which would leave every call site untouched. But that keeps the meaningless names alive and still leaves a reader wondering why there are two. Every call to the removed methods should instead point straight at its survivor. I also update the comments that named the old methods, so the null-versus-string note refers to PartyGivenNameText and the FirmAddress note refers to FirmCareOfAddress.

The bodies stay byte-for-byte the same. That matters because each PushUnans has to stay paired with its PopUnans, and the nested pair inside the evaluator delegate is separate from the outer pair that brackets the whole evaluation. The null return in PartyGivenNameIfAnswered has to survive as it is, because callers probably rely on null to mean unanswered. FirmAddress keeps the unconditional space after FirmAdd1, and ICLNameAndAddress keeps adding the ", " separator even when a field is unanswered. Tidying those would change output, which is not the point here.

The main follow-up is the call sites. Every place that invokes F0 through L0, whether field merge code elsewhere in this partial class or in other files, still needs a look. Each call to F2, G0, J0 or K0 must be repointed to the matching survivor, and the rest renamed. The compiler will flag any I miss, since the old names no longer exist. In the same pass I'm renaming the opaque locals in the script files: l and m in the party-details scripts become isSelected and result, l_0000 in TemplateInterview becomes condition, and l_0001 becomes result. Those renames leave each script's logic unchanged.

Tests should assert that the merged document text is the same as before for the usual answer mixes. That means PartyGName answered, answered blank, and unanswered, where PartyGivenNameIfAnswered returns null and PartyGivenNameText returns text. It also means FirmAdd2 answered and unanswered, for both the care-of and the plain firm address. It would also help to render a template that used each former duplicate and compare the output.